The generic DataSetType wrapper has no real content model. Its GetContentModel returns the default, so child order is not enforced. When KeyFamilyRef, Attributes, Group, Series and Annotations are set through the typed properties, they can end up out of schema order. The output then fails validation against the SDMX v1.0 generic schema. DataSetType should keep its children in schema order: KeyFamilyRef, then Attributes, then Group or Series, then Annotations. This should match the other SDMX message and structure types being fixed the same way.

Right now DataSetType builds only its localElementDictionary in the static constructor. IXMetaData.GetContentModel returns ContentModelEntity.Default. With the default model, adding children through the typed setters does not place them by schema position. Setting Annotations before Series, for example, probably leaves them in insertion order. That yields XML the generic schema rejects. The same gap exists in ContactType, MessageGroupType and TimeType, and those are getting explicit models too.

The fix is to give the type a private static ContentModelEntity and build it once in the static constructor, right after BuildElementDictionary. GetContentModel then returns that field. The model is a SequenceContentModelEntity: a NamedContentModelEntity for KeyFamilyRef, then one for Attributes, then a ChoiceContentModelEntity over Group and Series, then Annotations. All names are in the v1_0/generic namespace, the same namespace the dictionary already uses. Building it statically beside the dictionary follows the existing pattern, so the model is not rebuilt per instance. I could hand-order elements inside each property setter instead, but that would duplicate logic the content-model machinery already provides. The Group/Series choice models them as alternatives at one position, since both are lists; whether they can mix should probably be checked against the XSD.

A test should create a DataSetType, set Annotations first, then Series, Attributes and KeyFamilyRef. It should assert that the element's children come out in sequence order. It should also check that Group entries land in the same slot as Series, before Annotations. Round-tripping a sample generic message through the typed API and validating against the schema would pin down the behavior end to end.